The mobile time-entry page and the desktop timer page each carry their own private copy of the same lookup routine. It fetches the Employee, Project and Activity rows that get handed to TimeEntry. Any fix to one copy can silently miss the other, and the two pages could end up resolving those rows differently. I want a single shared lookup that both pages use. Both should go on saving time entries exactly as they do now, with no change in which rows they pull.

Right now mTE2 builds a GALNOREX_TimeEntry.TimeEntry on save and fills EmployeeTable, ProjectTable and ActivityTable through a private fp_GetRow. That routine builds "SELECT * FROM table WHERE key = ?;" with a single OleDb parameter, runs it on the connection cast from Session("cnGlobal"), and returns the filled DataTable. WbfrmTimer has a word-for-word copy of the same function. The duplication is the whole problem, because neither copy depends on anything page-specific except where it gets the connection from.

I'll move the body into the global procedures module mdlGProc as a public gf_GetRow. It follows that module's gf_ naming. I could have put it in a shared base page class, but the module already holds the app-wide data helpers. A module has no Session, so the connection becomes an explicit OleDbConnection parameter, and each caller passes Session("cnGlobal"). That keeps the helper usable outside a page too.

The SQL text, the parameter binding and the return type all stay the same, so behaviour should too. mTE2 still takes the part before " | " from ddProjID and ddActID, and WbfrmTimer still passes the combo values. One difference is that Session("cnGlobal") now has to convert to OleDbConnection when the argument is passed, rather than through an explicit CType. That is probably fine under the project's Option Strict setting, but it needs a check. Both private copies go once the callers switch. A test should confirm that the same rows come back for a known key. WbfrmTimer reads ActivityTable.Rows(0) right away, so an empty result for a missing key still needs a look.